The model wrappers' Equals compares JSON text ignoring letter case, while GetHashCode hashes the text case-sensitively. Equal objects can therefore hash differently, which breaks dictionaries and sets. Values that differ only in case, such as credentials, should also compare unequal. Equality should be exact text equality, consistent with the hash.

Today each model's typed Equals returns false for a null input. Otherwise it compares its stored _jsonString to the other object's ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose JSON differs only in letter case are Equal but can have different hash codes, which violates the Equals/GetHashCode contract. It also makes values that really differ, such as a password's case, count as the same. The comments on GetHashCode even point out this mismatch.

I could instead make the hash case-insensitive, for example with an OrdinalIgnoreCase comparer's hash. But that keeps the wrong equality for case-sensitive data. Switching Equals to StringComparison.Ordinal fixes both problems. GetHashCode stays as it is, a null _jsonString still throws there, and whitespace or member order still matter. The same pattern repeats across many model classes, so every one needs the change, and the stale case comments should go. A test should check that JSON differing only in case is unequal and that equal instances give equal hashes.